In the login code's update flow, two local names are unclear. The callback argument for the update dialog is called `result1`, which sits right next to the outer `result` and is easy to confuse with it. The builder that assembles the restart batch script is called `txt`, which says nothing about what it holds. I'd like both renamed to say what they actually are, so the update path is easier to read and review, with no change in behaviour.

When an update is available, the login code shows an `UpdateView` through `DialogHelper.ShowWindow`. It passes a lambda whose parameter, `result1`, is a nullable bool from the dialog. That lambda also reads `result.ClientInfo` from the enclosing scope, so two names that differ only by a trailing digit stand for quite different things: the outer login or update result, and the dialog's yes/no answer. Calling the parameter `dialogResult` makes the `GetValueOrDefault(false) == true` check read plainly as "the user accepted the update." I could have renamed the outer `result` instead, but it is used more widely in this method, so changing the lambda parameter is the smaller change.

Further down, the code builds the text of `restartUpdater.cmd` in a `StringBuilder` named `txt`. The text loops on `rd` until the `Updater_Obsolete` folder is gone, launches the updater with the location, and then deletes the batch file itself. Renaming the builder to `script` matches what it holds and reads naturally next to `cmd`, the file path. Every `AppendFormat` call and the `File.WriteAllText` call have to move to the new name together. The format strings and their arguments stay exactly as they are.

Both renames are local: a lambda parameter and a method-local variable. Nothing outside this file refers to them, and I'm not changing any names other files use. A compile is the main check. If there is a test around script generation, it should still find the same written content, and the accept/decline branching of the update dialog should behave as before.